The ProgressBar clone constructor and the method that copies settings from another bar each carry their own copy of the same rule. When the source bar has a CancelToolBarButton, that rule makes a new one with the same tooltip, style, visibility and enabled state; any other button is passed through as it is. Having the rule in two places means a fix to one can miss the other. It should live in one place, with no change in behaviour.

Both the ProgressBar(ProgressBar another) constructor and the copy method further down read the source's CancelButton. Each checks whether it is a CancelToolBarButton and, if so, builds a fresh one from ToolTipText, StyleMode, Visible and Enabled. Then each passes the result to Initialize. The comments explain the reason: the copy gets its own cancel button, so disposing one bar leaves the other's intact. The logic is duplicated, so a property added to the cancel button later could be copied in one path and forgotten in the other. I'll move it into a private static helper that takes the source button and returns either a new CancelToolBarButton or the button unchanged. Both Initialize calls will call it inline. A static method fits because it needs no instance state. I prefer it to making the copy method call the constructor logic, because the two paths already call Initialize with slightly different arguments (the copy uses the StyleMode property, the constructor uses _styleMode).

Behaviour should stay exactly the same. A null CancelButton fails the type check and passes through as null. Any other ToolBarButton subtype is still shared, not copied. A test should check that a clone's and a copy's cancel button is a different instance from the source's but has the same tooltip, style, visibility and enabled state. It should also check that a button that is not a cancel button stays the same instance.